In the read/write command filter handler, `CmdCheckBox_CheckedChanged`, the list of commands to hide from the viewers is held in a local named `acf`. The name gives no clue what the list is for. A reader has to trace the whole method to learn that it collects the commands `globalAPViewer` should hide, and that this is the opposite sense of the grid filter string. I want the local to have a descriptive name, and the explanatory comment should refer to it by that name. The behaviour of the filters must not change at all.

The method builds three things from the read and write check boxes. The first is a grid filter string taken from `filterStrings` and `filterFlags`. The second is an `ArrayList` that ends up assigned to `globalAPViewer.Filter`. The third is a set of edits to `fileSelectionBox.Filter`. The comment already explains that the grid filter names commands to keep while the other two name commands to hide. It also notes that when both boxes are cleared, the 'none' term empties the grid. The trouble is that the hide list is called `acf`, which says nothing about its purpose. The comment has to mention it by that cryptic name as well, so the most confusing part of the method is the hardest to read.

I'm renaming the local to `viewerFilter`, because it is the filter handed to a viewer. That name pairs naturally with `fileSelectionBox.Filter`, which the comment treats as its sibling. I considered something like `hiddenCommands` instead. But the comment is the place that already explains the hide-versus-keep inversion, and `viewerFilter` matches the `Filter` property it feeds. I'm not turning the `ArrayList` into a typed list. `globalAPViewer.Filter` probably expects an `ArrayList`, and changing the type would go beyond a rename.

Every use is inside this one method, so the rename touches only these places: the declaration, the `Add` calls in the only-reads branch (hides `IRP_MJ_WRITE`), the only-writes branch (hides `IRP_MJ_READ`) and the neither branch (hides both), and the final assignment to `globalAPViewer.Filter`. The comment gets reworded to use the new name and rewrapped for line length. Its meaning stays the same. No other file refers to this local, so nothing else needs to change. I'll still build the project to be sure nothing else shadows or reuses the name.

The behaviour stays identical, so a test should pin down the current results. With only reads checked, the grid filter should keep `Command = 'IRP_MJ_READ'`, and the viewer filter should contain just `IRP_MJ_WRITE`. With only writes checked, the reverse should hold. With neither checked, the grid should match only 'none', and the viewer filter should hold both commands. `fileSelectionBox.Filter` should end up with the same entries as it does today in each case.